The upload control's behaviour for an empty file is not covered by any test. A zero-byte upload should not be written to the target folder, and the user should get a visible warning. That rule needs a test so it cannot quietly regress.

The existing tests in this class post real multipart requests with the PreparePost helper, which takes file names and file contents and hands back an upload ID and the request body, and then check the response and the TargetFolder. There is nothing for the case where a file's content is the empty string. The wanted rule is that a zero-byte file is refused and the user is told why. That should be locked down from outside, as an end-to-end check, not by reaching into the handler.

I'll add a test that posts one file with a random GUID name and empty content. It asserts that the response contains the cell with class "TextWarning" and the text "0 byte files cannot be uploaded", and that no file with that name exists in TargetFolder. The unique name keeps the file-exists check from matching leftovers from other runs. The control probably already renders this exact markup; that still needs a look before relying on the string. No production change is planned here.